The report generator code has a misspelled bottom-margin name: "Bottomt" appears in both the centimetre field and the point field, and it is repeated in every page setup. In the image-placement code, the scaled image size is held in two one-letter variables, l and r. These read like "left" and "right" but actually hold a height and a width. Both make the layout code harder to read and easier to get wrong. I want the names corrected and made descriptive, and I want the generated PDFs to stay exactly the same.

At present the bottom margin is stored as MyBottomtMargincm = 1.0, converted to points through XUnit.FromCentimeter into MyBottomtMargin, and assigned to section.PageSetup.BottomMargin in both landscape section setups. The sibling fields are named MyLeftMargin, MyRightMargin and MyTopMargin. The stray "t" is just a typo. Fixing it means renaming both the centimetre and point fields together and updating every reader. The related report class has its own copies of these fields, set in its initialisation and used in its portrait page setup, so it needs the same rename to keep the codebase consistent. I should also search the whole project for any other use of "Bottomt".

The image block is the more confusing part. It takes PixelWidth and PixelHeight and scales the longer side to 100 points. If w > h, r becomes 100 and l becomes h / (w / 100). Otherwise l becomes 100 and r becomes w / (h / 100). Then XRect is built with x = page.Width - MyRightMargin - r, y = MyTopMargin, width r, height l. So r is the drawn width and l is the drawn height. The names suggest left and right edges, which is misleading. I'll rename them to imageDrawWidth and imageDrawHeight. The existing comment about a 400 x 200 pixel image becoming 100 x 50 points then reads directly off the code. I'm keeping the arithmetic and branch structure exactly as they are. Restructuring into a shared scale factor would be tidier, but it risks changing the floating-point results and goes beyond a naming cleanup.

The edge cases are only the existing ones. When the sides are equal, the else branch runs and gives 100 x 100. An image with both dimensions zero would still divide by zero as before, and that is outside the scope here. The XRect argument order must stay x, y, width, height, so I need to check that the width variable lands in the third slot and the height in the fourth.

Because this is purely a rename, a test should check that the output is unchanged. The bottom margin of each generated section should still equal 1 cm in points (and 1.5 cm in the other report). A wide and a tall test image should still be placed flush against the right margin, with their longer side at 100 points and their aspect ratio preserved. A simple way to confirm this is to compare PDFs rendered before and after the change.